The box-cutting script carries clutter around the knife cut. It builds a zero vector by hand, copies the knife's z into a throwaway local, and keeps an unused animator state lookup plus a temporary that exists only to enable the box Animator. It should read plainly while behaving exactly as before.

Today Start sets target with an explicit zero-vector constructor. In the update path, the knife moves along local -Z at 0.2 units per second. Its world z is copied into zz and then compared against -2.4f. Once the cut is done, the code stores box.GetComponent<Animator>() in boxAnimator just to set enabled to true. It also calls animator.GetCurrentAnimatorStateInfo(0) into aa, which nothing reads. That call looks like leftover debugging. Dropping it has no visible effect, because reading state info does not change the knife Animator.

I'll use Vector3.zero. I'll compare Knife.transform.position.z directly, enable the box Animator in one expression, and delete the unused state query. The threshold, the strict less-than, the knife reset to X, Y, Z, deactivation, canStart and hiding the tips image all stay the same. The box still needs an Animator component, exactly as before. This is part of a wider tidy-up in other scripts, not a behaviour change. A check should confirm the knife still stops just past z -2.4 and the box opening still plays.